The snippet commands in the main window view model have misleading names. "DeleteSnippetCommand" only moves snippets to the trash, and "TrashCommand" is the one that deletes trashed snippets for good. "RemoveSnippetCommand" only takes a snippet out of a group. The names should say what each command actually does, so that nobody wires a key or menu item to the wrong, possibly destructive, action.

Right now MainWindowVM builds RemoveSnippetFromGroupCommand, DeleteSnippetsCommand and TrashSnippetsCommand and exposes them as RemoveSnippetCommand, DeleteSnippetCommand and TrashCommand. The doc comments already have to correct the names. DeleteSnippetCommand says it moves the selected snippets to the trash. TrashCommand says it deletes trashed snippets for good. DeleteSnippetsCommand's own summary explains that it only stamps DateRemoved, so RestoreSnippetsCommand can undo it. I'm renaming both the properties and the command classes, so the type names and property names agree. The new names are RemoveFromGroupCommand, MoveToTrashCommand and DeleteForGoodCommand, backed by MoveSnippetsToTrashCommand and DeleteSnippetsForGoodCommand. RestoreCommand is already clear, so I leave it alone.

This changes no behaviour, but every consumer has to follow. The Delete key handler in the view tries the remove-from-group command before the move-to-trash command, and only one runs per key press. I'll update its calls and comment while keeping that order. XAML bindings refer to these properties by string, so the compiler won't catch a stale name there. I still need to search the markup and any menu or context-menu bindings for the old names. A useful test would press Delete in a group view and in the normal view and check that nothing is deleted for good unless the selection is already in the trash.